BrinoRex always starts as if the international cloud region (0) were chosen, even on first launch. The login form therefore never detects the region itself, and users in China start on the wrong cloud. No region should be assumed until one has been detected and stored.

Right now BrinoRex's Settings class declares a user-scoped int `cloudRegion` with a default of "0", and the whole object goes to SharedGlobal.SettingsManager at start. So every region lookup finds 0 before anything has been saved. The login form's -1 "detect it" default probably never takes effect. I could change the default to "-1", but that would push -1 onto every caller, including any that expect a different fallback. If I drop the property instead, the lookup finds nothing and each caller's own default applies. I'll reword the class summary to say this.

I still need to grep for `Settings.Default.cloudRegion`, since any direct use stops compiling. I also need to confirm where the login form stores the detected region once the property is gone. Otherwise detection would run on every start. A region already saved in an existing user.config is probably no longer read through this class, so that migration case needs checking too. A test should pin down three things: a fresh profile hands -1 to the login form, a region the login form has detected and stored is read back on the next start, and callers with other defaults still get their own fallback.